The directory list control misbehaves when the window isn't at the screen origin. Taps are split between "select folder" and "open folder" using the screen X position, so the wrong action fires. A folder list shorter than the control snaps past the top instead of staying at 0. It also leaks a Graphics object on every paint. All three should be fixed.

The tap handler finds the row from the client Y coordinate, via PointToClient. The left/right decision, though, compares raw Control.MousePosition.X against 400. That is a screen coordinate, so the ">" strip is only hit correctly when the control's left edge sits at screen X 0. I'll convert the X through PointToClient the same way Y already is, and reword the comment so it stops saying "screen X". The sibling list controls have the same mistake and get the same fix.

In tmrSnap_Tick, y is clamped to 0 only when y >= 0. Otherwise it is clamped to -Count*rowheight + Height. For a list shorter than the control, that bound is positive, so the list would be pushed downward. I'll make the top clamp also fire whenever that bound is above 0. Short lists then settle at 0, and the 20-row case still bottoms at -400. In OnPaint, the Graphics g is never disposed, so I'll dispose it before the back buffer is blitted. A test should check a tap near the ">" with the control offset on screen, and snapping of a list shorter than Height.